In the workshop, an item with no blueprint (honor) cost is still limited by how many tech blueprints the player holds, so a player with none can make zero. A free item cost should set no limit, leaving crystal as the only constraint.

CanCreateCount collects one count per resource into tmpLineNums, sorts them ascending and uses the smallest. When a cost is zero it swaps in 1 to avoid dividing by zero, so a zero m_Honor gives a count of techBlueprint / 1, which is the number of props with template 601205 the player holds. That means a recipe that costs no blueprints is still capped by the blueprint count, and it drops to zero when the player has none. The fallback to 1 for crystal is a separate case, and the comment says a free crystal cost still limits the count to the crystal held.

The simplest fix is to add the blueprint count only when m_Honor is nonzero. The crystal entry is always added, so the list is never empty and the sort and index 0 still work. I'll leave the crystal fallback alone and rewrite the comment to describe both cases. A test should cover zero honor with zero blueprints and expect the crystal-limited count. It should also cover a nonzero honor and expect the smaller of the two counts.